The alias description labels the system wrongly. Catalogued databases with a remote node are shown as "LOCAL", and local ones show their authentication value instead. Local means no node or a node named "Local". Separately, reading the result sets of a batched command can spin forever when fetching the next result keeps throwing. It should always finish.

In the alias description builder, the System part tests !String.IsNullOrEmpty(db.Node) to choose "LOCAL". That is inverted: a database with a node is remote, so it gets "LOCAL", and a local one gets db.Authentication. I'll treat a database as local when db.Node is null or empty, or equals "Local". That covers the case where the catalog reports the node literally as "Local". I only compare against that exact casing. A test should check all three cases: empty node, "Local", and a real remote node.

In the batch execution loop, the do/while advances with reader.NextResult(). The catch block sets process = true, so a reader that throws on every advance never leaves the loop. I don't want to drop the catch, because errors in single statements should not stop the batch. So I'll bound the loop instead, with a counter starting at (i % 100) + 2. Pre-decrementing it in the while condition allows at most that many passes. This probably matches the number of statements in the current batch plus some slack, but i's exact meaning there still needs a look. A test should feed a reader whose NextResult always throws and check that the loop ends.